The first raised period of a pop-up alarm can report a wrong worst breach value. The tracked worst value starts at 0 instead of the comparison value, so the first period is not measured on the same basis as later ones. The first raise should record its real worst reading, like every later period.

The field m_worstBreachValue is documented as starting at 0 and being reset to the comparison value each time the alarm clears. The constructor subscribes to m_evaluator.TriggerStateChanged and then calls Evaluate() without setting the field. Because of that, the first raised period measures against 0. For a channel whose breach values lie between 0 and the comparison value, or on the other side of zero, 0 can look "worse" than any real reading. The first period would then report 0, or hide the true extreme. Later periods start from the comparison value, so only the first one is affected.

The fix is to set the field to ComparisonValueInSI in the constructor, before the first Evaluate(). It is a plain field, so it has no initializer that could read ComparisonValueInSI before m_comparison is set. The doc comment also has to change to say the field starts at the comparison value. A test should build the object with the channel already in breach and check that the first reported worst value is the real reading, not 0.